Several test classes spell out the same host command strings for dragging one board tile onto another and for tapping a tile to turn it. Each copy is hand-built, so any change to the board's command paths has to be made in many places. The tests should share one definition of these moves.

In LevelDataTests, each solution move becomes host commands through string concatenation. A "from>to" move turns into the begin-drag, drop and end-drag taps on GameBoard.cellsList followed by "wait 0.5". A "cell*n" move is a loop of n OnClick taps, each followed by "wait 0.5". PlayTests keeps its own private Drag helper. LevelRewardTests, PackUnlockTests and DailyGoalTests each build the same strings inline. I'm moving both moves into two static helpers on HostRunner, Drag(from, to) and Tap(cell, times), which every class can reach, and deleting the private Drag in PlayTests rather than making it public.

In LevelDataTests, n[0] and n[1] now go through int.Parse before the call, so a malformed solution string now fails at parsing and no longer produces a bad cell path. The emitted sequence should stay the same: the same three drag taps and "wait 0.5", and the same tap/wait pairs. One place where timing differs is DailyGoalTests. There the last drag ended in "wait 2", and the helper ends in "wait 0.5", so I append "wait 1.5" to keep the total the same. LevelRewardTests' 1-7 drag also ended in "wait 1" and now gets 0.5, which is worth checking. The existing level-solution and reward tests cover the refactor.